The parameter handler now takes the request type and the item properties as by-reference arguments instead of output-only ones. The runtime's read and write paths no longer build against it. Bring the call sites in line so the runtime compiles and behaves as before.

In the constructor-like setup, this file calls `singleDeviceParameterHandler.GetItemsFromRequest(initData.SpecificData, out requestType)`. In the per-item loop it calls `GetItemProperties(it.Id, out dataType, out writable, out transaction)` and skips the item with `continue` when the call returns false. The handler's contract is moving to `ref` for these parameters, so both calls must pass `ref`. The sibling runtime file needs the same edit: its `GetItemProperties` call with `typeAttr`, `attributes` and `readOnly` also moves to `ref`. I am not wrapping or overloading the handler, because a mechanical keyword change keeps the call shape the code already uses.

With `ref`, each argument must be definitely assigned before the call. The three string locals are already initialised to "". `requestType` probably is a field, but I still need to check that it has a sensible starting value. If the handler leaves it untouched, that prior value now survives instead of being overwritten. A test should pin down two things: the request type an item list yields, and that items with no properties are still skipped.